On iPhone the SDK behaves like a Google Play build. It reports the Google Play rate-us link, requests Google Play AdMob, MobVista and native ad units, and never uses the iOS IDs filled in on the Inspector. iOS builds need the Apple store IDs.

Several start-up and failover faults also need fixing:
- If the settings download returns something that is not valid JSON, such as an HTML error page, the SDK never initializes.
- An SDK that another script reaches through `Instance` before its own `Awake` runs destroys itself.
- When a sequence's first fallback is the network that just failed, the second fallback is never tried.

Today `Awake` picks store settings in a branch chain. One branch copies the Amazon IDs. Every other platform falls into the final branch, which sets `store` to "google" and copies the `gp*` fields. iPhone lands there too, so the `aS*` and `as*` Inspector fields are never read. Two request methods bypass the copied fields altogether. `RequestNativeAdvanced` passes `gpNativeAdvancedID`, and `RequestMobVistaInterstitial` passes `gpMobVistaInterstitialID`. So even a correct per-platform copy would not reach them.

I want an explicit `RuntimePlatform.IPhonePlayer` branch. It sets `store` to "apple" and copies the Apple rate-us and more-fun URLs, the AdMob banner, interstitial, house-interstitial and rewarded IDs, the MobVista app ID, key, interstitial and rewarded IDs, and the Unity Ads ID. `RequestNativeAdvanced` is called at the top of each branch, before the IDs are copied, so it cannot read a copied field. Instead it should choose between `aSNativeAdvancedID` and `gpNativeAdvancedID` by platform itself, and I'll update the comment in the Google branch to match. `RequestMobVistaInterstitial` should use the copied `MobVistaInterstitialID`. I still need to check that the Amazon and Google branches assign that field. I also need to check what `RequestMobVistaRewarded` passes.

The settings coroutine calls `JsonUtility.FromJson` directly on the download text. An HTML error page makes it throw. The throw ends the coroutine before `initialize()`, and no ad is ever set up. A response with no `AllBundleIds` would throw the same way inside the loop. I'll wrap the parse and the loop in a try/catch that logs the message, so the Inspector sequences stay. Inside the loop, finding a match should only swap in `Gameslist.Adsequence` and `break`. The single `initialize(); yield break;` after the try then covers the matched, unmatched and failed cases alike. That avoids keeping a second initialize call inside the loop.

In `Awake`, the `_instance == null` check fails when the `Instance` getter has already set `_instance` to this very object. That probably happens when the getter searches the scene while another script's `Awake` runs first. The object then takes the duplicate path, which destroys its own GameObject before any ad setup. Also accepting `_instance == this` keeps real duplicates destroyed while letting the found object start normally.

In `ShowFailover`, when `failOver` equals `current` the method does nothing, as its comment says. A sequence like rewarded→rewarded→promo never reaches the promo. I'll add an else branch that shows `failOver2` when it differs from `current`, and drop the comment.

Other files change with this. The MobVista rewarded request and the AdMob rewarded request both stack handlers on shared events every call, so they need to subscribe only once. The native loader must stop indexing past the downloaded textures when there are more image slots than images.

Tests should pin down:
- On iPhone the rate-us URL is the Apple one and the interstitial requested is the iOS unit.
- An SDK read through `Instance` from a sibling's `Awake` stays the instance and initializes.
- The Inspector sequences survive a non-JSON page.
- The cross promo shows in both the same-network and the didn't-show failover cases.